The host's state dump omits speech bubbles, keepers and cutscenes. That makes NPC dialogue, keeper chases and cutscene progress hard to check from a run's output. The dump should show each bubble's text and owner, each keeper's position and condition, and each cutscene's time and length.

The dump already reports active skins and then walks every active Invector.vCharacter, but a lot of visible state never reaches it. The text a SpeechbubbleBehaviour shows, whether a KeeperAI is down, stopped or has caught someone, and how far a Slate.Cutscene has played are all missing. With the new cutscene and NPC tests checking bubble text and cutscene activity, I want the same facts readable in the dump. The skins entry is built with plain concatenation, so I'll add one line per bubble in that same style, and one line per keeper and per cutscene with string.Format. Any entry that formats a position or a float goes through CultureInfo.InvariantCulture, so output does not change with locale.

For a bubble, objectToFollow can be null. In that case I print an empty owner and do not dereference root. Keeper flags are appended only when they are notable, and cutscene times are rounded to two decimals, which keeps the lines short. A test should assert a bubble's text and a playing cutscene's line.